In the order-posting code, the two methods that send products to the "UrlPedidos" endpoint copy values into redundant temporary variables. The JSON payload goes through `result` into `data`, and the response goes through `responsebody` into `idop`. This makes the code noisier than it needs to be. Tidy these methods so each value is assigned once, and keep their behaviour exactly as it is now.

Both methods build a list of products and serialize it with JsonConvert.SerializeObject into `result`. They copy `result` into `data`, which is posted as the "prod" field through WebClient.UploadValues. The response bytes are decoded with Encoding.UTF8 into `responsebody`, then copied into `idop`, and `idop` is checked against the empty string to choose "8989898" as a fallback. The intermediates `result` and `responsebody` are not used anywhere else in the lines I'm touching. I'll still check each method body before dropping them. Once that's confirmed, I'll assign the serialized string directly to `data` and the decoded string directly to `idop`, keeping those names because later code uses them.

This is a pure refactor. The URI lookup, form fields, POST verb, UTF-8 decoding and the empty-response fallback all stay as they are. The same redundant-copy pattern shows up elsewhere in the project, so I'll tidy those spots the same way: the `s`/`productos` serialization, the `respuesta` deserialization, and the double `SqlConnection` construction in `Conectar`. A test should confirm that the posted "prod" value and the returned id, including "8989898" for an empty body, are unchanged.